In a built player, the max-value wedge on the bonus purchase wheel never shows its configured idle effect. The effect name is only honored when a matching file exists under the project's Resources folder on disk, and that folder is not there outside the editor. The effect should load from the bundle in builds as well. A missing effect should be reported, not crash or fail silently.

Right now the wheel builds a path from Application.dataPath plus the Resources/Bundles/main prefix and the wedge-effect prefixes. It checks that directory with DirectoryInfo, and LoadWedgeEffect is started only if a file with the effect's base name turns up there. In a player build that folder doesn't exist, so di.Exists is false and nothing happens. The disk check is only an editor convenience, and it ends up gating the real load. I'll leave the editor-side validation alone and add an else branch. When the directory is missing, it starts LoadWedgeEffect for the same wedge and effect name and lets the bundle loader decide.

Because the name is no longer checked in that case, the loader's callback can receive a null prefab. Calling Instantiate on null would throw. So the callback should trace an error naming the effect and return early, leaving maxValueWedgeIdleEffect untouched. A test should cover three cases: a missing directory still triggers the load, a valid name instantiates the effect under the wedge, and an unknown name logs the error without throwing.